Callers that pass column counts as unsigned values cannot use FigureOutProfileType without casting, so this part of the VSProfiler provider does not build cleanly. The method should take those counts as they are and decide the report kind exactly as before. The unused Process alias should go too.

FigureOutProfileType takes the sampled and instrumented column counts as int. It reads the first line of the report, counts its commas, and compares that count with the expected number for each layout, ignoring one empty field from a trailing comma. Nearby parsing code keeps column indices as uint, so the counts probably come from uint values and fail to convert implicitly at the call site. Changing the two parameters to uint fixes the mismatch at its source. Casting at every caller would spread casts around, and converting the method's internals to uint would touch comparison logic I want to leave alone. So I cast once into the existing int locals sampledColsPer and instrColsPer and keep the body as it is.

The counts are small, so the cast cannot overflow in practice. I still need to check every caller of this method, because an int argument will no longer convert implicitly to uint. The Process alias appears unused here, so I drop it while I'm in the file. A test should confirm four things: a sampled header is still detected, an instrumented header is still detected, a trailing comma is still tolerated, and any other count still falls back to sampled with the message.